A bus record currently offers no direct way to find out which users are assigned to it as drivers. Callers have to query the bus–driver link table and load each user themselves. A bus should expose its drivers as a ready-to-use list of users.

Today BusAutocarro only has its constructor and the list-instance override. The driver assignments live in BusAutocarroMotorista rows, which hold the bus ID and a refUtilizador. Any screen that wants a bus's drivers has to repeat the same steps: select the links with SelectByrefBus, then load each Utilizador. I'll add a read-only Motoristas property that does this and returns a UtilizadorList built on the same Database. The file needs a using for QuabeLor.Business.Utilizadores.

For an unsaved bus (ID == 0) it should return an empty list rather than query. If a link points at a user whose Select fails, that link is skipped, so a missing user never ends up as an empty entry. The property queries the database each time it is read, which keeps it in step with link changes but means callers shouldn't read it in a loop. Tests should cover three cases: a new bus gives an empty list, a bus with two links gives both users, and a link to a missing user is left out.